The spreadsheet forms, commands and services currently live under the `DevExpress.SyvoRia` namespace. They should sit under `DevExpress.XtraSpreadsheet`, in line with the rest of the spreadsheet component. Callers then reference view models such as `SheetActivationViewModel`, and command types, by the expected names. The mixed naming today makes the code confusing to use and to maintain.

`SheetActivationViewModel` is declared in `DevExpress.SyvoRia.Forms`. Its private `CreateCommand` spells out fully qualified names for `SheetActivationCommand` and `SpreadsheetCommandId` under `DevExpress.SyvoRia.Commands`. It asks `control.CreateCommand` for the registered command, casts it with `as`, and falls back to constructing a default `SheetActivationCommand` when the result is null. I want only the namespace to change. The lookup-then-fallback logic stays exactly as it is, including the null case when the control returns a different or no command.

This cannot be a per-file edit. Forms, Commands, Model, Services, Localization and Utils all reference each other through `using` directives or fully qualified names. Any file left on the old prefix breaks compilation, so every declaration and reference gets renamed together. That includes the virtual `CreateCommand` in the services wrapper. I would rather rename everywhere than add aliases, so no stale name lingers. A build plus a test showing that `ApplyChanges` still resolves a registered command, and still falls back to a default one, pins the behavior.